The service tests read single numbers straight from the database in many places. Each spot repeats the same pattern: Convert.ToInt64 around VtIslem.ExecuteScalar, usually passing ServisFixture.Kurum. This is noisy and easy to get subtly wrong. Scalar reads in tests should go through one shared helper so every assertion reads the same way and stays short.

Right now assertions such as the CLIENTGUNCELLEMESURESI check after ClientUpdateTimeSet(…, 600) and the COUNT(*) on SERVISMODULKONTROL each call VtIslem.ExecuteScalar with ServisFixture.Kurum and then convert the result with Convert.ToInt64. The same pattern appears in the grup-ad test, which passes "" for the default schema, and in the local Sayi helper over TST_LINAID. Putting this in one test utility, TestVeri.Sayi, removes the duplication. It defaults to the fixture's kurum and still lets a caller pass an explicit schema, as the NVL(MAX(ID),0) read does with "".

I keep the expected values as long (600L, 0L) because the helper returns long, just as Convert.ToInt64 did. The SQL text and the assertions stay the same, so behaviour is unchanged. The one thing to check is that the helper's default schema really is ServisFixture.Kurum. If it is not, these reads would quietly hit the default schema. The existing tests already cover the change: they should pass exactly as before.